The boss's special-attack script tracks the steps of its grab-and-slam sequence in a private counter whose name suggests it covers all special attacks, when it only drives the grab routine (`superAgarre`) through its numbered steps. Anyone reading or changing that sequence is misled by the name. Two other spots read awkwardly for no reason: the teleport finisher choice stores a random pick in a variable used only once, and the teleport height adds zero to a random value. I want the grab-step counter's name to say what it tracks, and these two spots tidied, with the boss's behaviour exactly unchanged.

Right now `idSpecialAtaques` is a private int that only `superAgarre` switches on. Case 0 follows the warrior until `machine.enSuelo` is true, then sets 1. Case 1 grabs the warrior, sets 2 and schedules `asotar` after 2 seconds. `asotar` sets 3 and turns on the `TrailRenderer`. The slam branch sets 4, takes 3 from the warrior's health and schedules `activarSuperPoder`, which sets 5 after 1.5 seconds. Case 5 starts `machine.superAtack` and sets 6. Case 6 disables the script. The cleanup code that re-enables `bossFly` puts it back to 0. Nothing else uses it, so the name claims much more than the field does. It is really the current step of the grab, and I'm renaming it `idPasoAgarre`.

The rename is cheap and contained. The field is private. The line before its declaration is `public int idEulerY;`, so it has no serialization attribute, which means Unity keeps no inspector data under the old name. No other script can read it. The `Invoke` calls pass method names ("asotar", "activarSuperPoder"), not field names, so those strings keep working. If I miss an occurrence, the build fails, so the compiler checks that every use is covered: the declaration, the switch, each assignment in `superAgarre`, the two invoked helpers and the reset in the cleanup method.

I thought about going further and replacing the int with an enum of named steps. That would read better, but the existing comments talk about "State 4 idles" and "State 6 is set right away". Switching to an enum would mean rewriting those comments and every case label, which is a bigger edit than this clean-up is meant to be. Keeping the numbers and fixing only the name keeps the comments accurate and the change easy to review.

The two other tidy-ups are also behaviour-neutral. In the teleport loop, once `vecesTeleport > timeStopTeleport`, the code picks an entry from `posibilidadesDeAtaques` with `UnityEngine.Random.Range(0, posibilidadesDeAtaques.Length)`, stores it in `random`, and then switches on it. That local is used nowhere else, so I can switch on the indexing expression directly. `Random.Range` is still called once, with the same bounds and at the same point. In the teleport positioning, the y component is `0+UnityEngine.Random.Range(0.5f, 2.3f)`. Dropping the `0+` changes nothing. The comment above it already says the height is absolute and ignores the warrior's y, and the bare range makes that plainer. The x and z offsets stay exactly as they are.

On edge cases: the grab's re-entry depends on the reset to 0 in cleanup. If that spot were missed or went to the wrong field, the next grab would start mid-sequence, at case 6 for instance, and disable the script at once. So that assignment needs care even though the compiler would flag a leftover old name. The random pick must still come from the array, not from an index into it, because the case labels 0 and onward are the array's values.

A test, or a manual play-through, should confirm that the grab still moves through follow, grab, hold, slam, power-up and super attack in order. It should also confirm the warrior loses 3 health once per slam, that a second grab after cleanup starts again from the follow step, and that teleports still land between 0.5 and 2.3 in height within the same x and z offsets of the warrior.